The RACS hardware edit dialogs (device object, network, input, output) sit on their own hardware-specific edit presenter base. Other entity edit dialogs use the shared standard-view base. That leaves two parallel edit pipelines that drift apart, with different hook names and a different contract for the optimistic-concurrency overwrite dialog. These presenters should run on the common entity edit base and behave like the other edit dialogs. After a user overwrites a concurrent change, the dialog should still close, as it does today.

Today DeviceObjectEditViewPresenter derives from HardwareEditViewPresenter<IDeviceObjectEditView, DeviceObject>. It overrides Read, FillView, ReadView and Update, and it returns an IOptimisticConcurrencyOverwritingPresenter from CreateOptimisticConcurrencyViewPresenter. The real work is small. It loads the object through IDeviceService.GetDeviceObjectById, pushes it into DialogView.FillControls, copies DeviceObjectName back into DisplayName, and calls UpdateDeviceObject with the clientWins flag. None of that logic needs to change. Only the base it plugs into has to change.

I'm moving the class onto EntityEditViewPresenter from the StandardView.Core namespace, so I need that using. The hooks map one to one: Read becomes GetEntity, FillView becomes FillControls, ReadView becomes ReadControls, and Update becomes UpdateEntity. The concurrency factory now returns the more general IDialogPresenter. DeviceObjectOptimisticConcurrencyViewPresenter probably already satisfies it, but that still needs a check. The generic base exposes CloseAfterOverwrite, and I return true from it. I'm assuming the hardware base closed the dialog after an overwrite and want to keep that behaviour; I'll confirm that before relying on it. I could keep a thin hardware subclass of the generic base to carry that flag. But four classes differ only in that one boolean, and an extra inheritance layer just re-creates the split I'm removing.

The same edit applies to NetworkEditViewPresenter, InputEditViewPresenter and OutputEditViewPresenter. Once nothing derives from HardwareEditViewPresenter, it can probably go, after I check for other users. Tests should cover four things. The entity loaded by id reaches the view. Edited fields are read back into the modified copy. Update passes through clientWins. Choosing overwrite in the concurrency dialog closes the edit dialog.